The test command runner handles bad input and drags poorly. A `key` command with an unknown key name, or a `wait` whose seconds are not a number, throws an exception instead of answering with the usage line the way other malformed commands do. `drag` presses and releases at the wrong place for objects that have a box collider, so drags miss their targets. The runner's usage text and object-description helper are also public, though they should probably be internal to the runner. Bad commands should get the usage answer, and drags should land on the objects named.

In `Run`, the `key` branch only checks the word count and then calls `Enum.Parse` on the second word. The `wait` branch does the same with `float.Parse`. So `key Foo` or `wait soon` throws out of `Run` instead of returning `Usage`. I'll make the parse part of the branch condition, using `Enum.TryParse` with an out `KeyCode` and `float.TryParse` with `NumberStyles.Float` and the invariant culture. On failure the line then reaches the existing check: "key" and "wait" are not among tap, send, drag and show, so it returns `Usage`. Enum parsing stays case-sensitive and still accepts numeric strings, the same as before. With `NumberStyles.Float`, thousands separators are no longer accepted in `wait`, and that doesn't matter for seconds.

`Drag` takes its endpoints from `Point`. For an object with a `BoxCollider2D`, `Point` returns `box.center`, which is the collider's offset relative to the object, not a world position. Any boxed object, such as the character bodies the scenes give a box of 1 by 2, gets dragged from roughly the origin. The simplest fix is to use `transform.position` for both ends and drop `Point`. I'll do that rather than converting the offset to world space, because the boxes the scenes build appear to sit at their object's origin anyway. That is worth a quick look to confirm.

`Usage` and `Show` become private. Before that I need to check that no test or other code refers to them directly. Tests should pin down that `key Nope` and `wait x` return the usage text, that `wait 0.5` still runs, and that dragging a boxed character onto a target actually reaches it.